Saving a connector instance with no thread job and no event executor currently still runs the failure-actions step, even though the instance is never registered. Separately, copying deployment files fails after all retries whenever a target file already exists, so redeploying over an earlier copy breaks. The failure actions should apply only to registered instances, and existing files should be replaced.

In the save path, registration happens only when `_instance.ThreadTorrelioJobs` or `_instance.EventsExecutors` has entries. Otherwise a warning says the instance was saved but not registered. Even so, `ChangeFailureActions()` runs on both paths afterwards. Setting failure actions for something that was never registered makes no sense and probably fails. I'll guard the call with `_instance.Registered`. I'm using that flag rather than the same count test because registration itself can fail, and only a successful registration should lead to failure actions. I still need to confirm that `RegisterConnectorInstance` sets `Registered` on success. The comment above it also needs updating.

In the copy loop, `File.Copy(path, target)` without overwrite throws when the target exists. The ten one-second retries can't fix that, so the tenth failure is thrown. Passing `true` makes an existing file get replaced. The retries stay in place for locked files. The same change is needed in the CTe 2.0 job control. A test should cover two things: saving with no executors does not call failure actions, and a copy into a folder that already holds the file succeeds and the file ends up with the new content.